Alice's execution states should work with the project's default executable target instead of the old `execute_default` manager. Today they only accept and store `execute_default`, so the execution flow cannot be driven by the current executable-target setup.

Right now these states keep `execute_manager` as an `execute_default` and receive it through `alice_execute_states_assign`. That method also takes the `FSM` and an `execute_helper` root, and copies `parameter` and `static_parameter` from the manager. The root is now a small MonoBehaviour that holds the enemy and returns its transform through `getEnemy`. Only the manager's type needs to follow the move to `default_executable_target`. I retype the field and the assign parameter and leave the FSM and helper parameters unchanged. I could keep `execute_default` and wrap it in an adapter, but that keeps two types for one role, so I use the new type directly.

Every caller of `alice_execute_states_assign` has to pass the new type, so I still need to find those call sites. Elsewhere, references are being qualified as `alice.FSM` and `alice.StateType`, probably to avoid an ambiguous `FSM` name. A test should check that the states assign correctly, reach the enemy through `execute_manager_root`, and keep the execution movement behaviour (`move_t`, `move_to_left`) unchanged.